Some calls need to be judged a second time by a version's rules, after they have already been admitted. A second pass must not spend a rule's count again, and it must not write a refusal onto a response that may already be under way. Separately, the gate's call record should name the entrance the call arrived on.

Today AdmitsVersionAsync runs every rule in _rules against the version's narrowed rules. On the first refusal it calls Refuse to write the answer, then returns false. That is right for the first judgement. But the subscription step probably needs to re-judge a call it has already admitted, for example once shared limit counts settle. Running every rule again would charge counting rules a second time, and Refuse would try to answer a response that may have started. I'm adding an optional settling flag, default false, so existing callers behave as before. When settling is true, rules whose IGatewayRule.Counts is true are skipped. A refusal from the remaining rules still returns false, but nothing is written, so the caller decides how to answer, probably through WriteSubscriptionRefusalTo.

I'm also recording connection?.Entrance on the GatewayCall alongside the gateway. The access log fills Entrance only when it is still null, so the gate's value comes first. Tests should check four things. A counting rule is not called when settling. A non-counting refusal returns false with the status left untouched. The default path still refuses and writes. The entrance is recorded even for refused calls.